The new mixing and machine tests need the same scene helpers the farm tests already use: a sized sprite drop target or hint, and turning the steering wheel far enough to satisfy GameManager. These now live as private code inside FarmTests and can't be shared. Make them available to every test class so the new suites don't copy them.

Right now FarmTests has a private Target helper. It makes a SpriteRenderer object with Scene.Make, places it with At, and sets its localScale to (scale, scale, 1). The wheel is turned by an inline loop that calls wheel.OnDrag with a pointer at (50, 0) while i runs from 0 up to and including GameManager.Instance._CounterCircle. That is one drag past the count GameManager asks for. The mixing test needs both things more than once, for the milk panel and the mixer panel. Copying them into each class would let the copies drift apart, so I'll move them into the shared Scene static class as Target and Turn. They sit next to Make, Tagged and Get, which the test classes already use.

The loop bound has to stay exactly <=, because the farm test's check that CounterCircle goes back to 0 depends on that extra step. Scene now needs UnityEngine.EventSystems for PointerEventData. FarmTests switches to the Scene versions and keeps its own Pointer helper for its other drags. Its existing assertions should pass unchanged, which shows the move kept the behaviour the same.